This authentication manager names sensor events, usage feedback, the SDK type and the dialog messages with its own private vocabulary. The sibling managers are being moved onto one shared set of event names, one SDK type and one string-ID table for user-facing text, so this file falls out of step with them. It has to speak the same vocabulary. Each sensor event must still drive the same dialog, transaction state and restart behaviour, and users must see the right localized message for each case. Otherwise events are misrouted and the wrong text appears.

Today the sensor event handler switches on eOAEEventType values such as DetectError, SensorInitialized, ShutdownSensor, Capturing, FpcSensor, UpdatedTemplate, Stop and DNA. It takes its dialog text from MessageInterpreter constants. The empty-template branch in StartOperation, in ReStartOperation and in the password paths is keyed on eSDKType.CBE6000SDK. The other managers are moving to the OAE_Event_* names, eSDKType.ST_PAMSDK and StringId entries. Each of them had its own names for the same concepts, so this file has to move too, or the handlers stop agreeing on what an event means.

I translate each private name to the concept it stands for, and I leave the surrounding logic alone. A lost sensor becomes OAE_Event_SensorRemoved and a reconnect becomes OAE_Event_SensorDetected. The idle restart trigger becomes OAE_Event_OperationCompleted, the capture indicator OAE_Event_BeginSample, and the "Duplicate Swipe" path OAE_Event_OperationFailed. Success, cancel and no-match become OAE_Event_AuthenticationSuccessful, OAE_Event_OperationCancelled and OAE_Event_OperationNoMatch. The bad-swipe feedback cases become the UsageFeedback_* values for too fast, too short, too slow, too soft, sensor dirty, too far right and too far left. The numeric codes 415, 403 and 203 stay attached to their branches. The old empty feedback cases only fell through to a break. The trailing block of event cases that did nothing collapses into a single OAE_Event_Exception case that also does nothing. I keep the idea of one explicit mapping rather than adding a translation layer. A shim that converts old names to new ones would keep two vocabularies alive, which is exactly the mismatch I want to remove.

The transaction state needs the most care. m_eTransactionEvent is written in CancelOperation, in the password path of EventHandler_GUI, in the no-match paths, and in case 0 just before StopTransaction. It is read again in the switch that picks OnAbortEvent or OnSuccessEvent. Every write and every read has to use the same new names. If one spot keeps an old value, a cancel could read as neither abort nor success, and the dialog would be left in place.

For messages, each MessageInterpreter constant goes to a StringId entry. ReplaceFingerOnSensor becomes TSVerifyUCDialog_Swipe, used on reconnect, in UnLockApp, after a cancel restart and in the identify path. NotCurrentUser becomes m_TSAUTH_OAEUpdate_NOMATCH, AutoLockMessage becomes m_TSAUTH_OAEUpdate_LOCK, and the reveal-password success text has its own entry. After a successful reveal, the reveal button's text comes from WebSiteLogonPanelHidePassword. The cancel message now uses m_TSAUTH_OAEUpdate_PREEMPTION. The password results map to PasswordDialog_AccountLockedOut for result 2, TSVerifyUCDialog_EmptyPassword for an empty entry and PasswordDialog_PwdInCorrect otherwise. Those texts probably deserve a read to confirm they say what the user should see.

Some edges remain. The sensor-removed branch still passes the literal 429, while a sibling manager uses a string ID there. That is probably worth a look so the two stay consistent. Several comments still mention CBE6000SDK, Stop, UpdatedTemplate and ShutdownSensor, and they will read oddly next to the new names. I also need a full build to confirm that every other use of the old enum members and MessageInterpreter constants in the project is gone. If one survives, it points to a name that may no longer exist.

A test should feed each event type through EventsHandlerSensor and check three things: the dialog and message ID shown, the resulting m_eTransactionEvent, and whether ReStartOperation runs. A cancel while a transaction is in progress must become OAE_Event_OperationCancelled unless authentication already succeeded. The third no-match must still reach the lock handling. The ST_PAMSDK type must still produce an empty template list and take the password straight from the event.